The Windows features activation dialog in custom setup treats a failed DISM run as a success. When DISM is missing or fails, the feature state check ends as if every feature were already enabled, and a failed enable still marks the feature done and lets the chain carry on towards completion. The user is told setup succeeded when it did not. A failed check or enable should appear as a failure: its message shown and logged, the feature left undone, and the activation not ending as complete.

Today the failure never reaches the dialog. In DismFeature, a DismNotFoundException is caught, logged and swallowed. OnBackgroundWorkerCompleted never looks at e.Error, so it walks an empty WindowsFeaturesDisabled list and reports everything as enabled. activateFeaturesComplete says outright that e.Error is not checked: it calls SetState on the current feature and increments processedFeatures whatever happened. GetAllFeatures also assigns cachedFeatures before the query runs. Once the exception is rethrown, a failed query would therefore leave an empty cached list that looks like "no features" on every later call. The query has to run first, and the list should only be cached after dism answers. The timed wait has a related flaw: if dism is still running after the cap, reading ExitCode throws InvalidOperationException. A stuck process should be killed and then waited for.

I want the error to travel through the BackgroundWorker's own channel rather than a result flag set inside DoWork. The worker already puts an exception on e.Error, so rethrowing in DismFeature and checking e.Error in both completion handlers is the smallest route. Both handlers then call one ShowFailure helper. It logs the error, puts its message in TextState, hides the hourglass and shows only Cancel, so nothing can finish as OK. On failure each handler returns early, which keeps processedFeatures where it was.

The test depends on an environment with no DISM.exe. It calls the private handlers by reflection and collects the inner exception. It should check that the check's DoWork throws DismNotFoundException, and that its completion leaves activationCompleted false with TextState showing the exception message. After one feature from WindowsFeatures is put in the disabled list, the enable's completion must leave processedFeatures at 0 and activationCompleted false.